When the splash screen imports a customer line from the inbox, some fields can be longer than their customer table columns allow: a long address, city, province or postal code. Such records should still load, with each field cut to its column's width, so that an overlong host record does not disturb the import.

On start-up, frmSplash picks up files in the inbox folder and turns "C," lines into customer rows. It probably passes each field to the insert as it arrives. If the text is wider than the column, the insert likely fails or the row is lost, and I still need to confirm which. The fix belongs in the import: cut each field to its column width before building the insert. I will not widen the columns, because other code probably relies on those widths. Going by the values I expect back, address and city hold 30 characters, prov holds 2 and postal holds 6.

Fields that are shorter than or exactly the width must pass through untouched. A trailing empty field, as in the sample line, must still parse. The cut should happen in one place so every customer field is treated the same way.

The test writes a single line with overlong values and drives the splash through to its OK step. It deletes the file afterwards. It then reads address, city, prov and postal back by name and asserts the exact truncated strings, so each field is shown to be cut at its own width.